Some local variable names in the sample view models are misleading or hard to work with. In the salary sample, the edit dialog window is held in a variable called `salaryRow`, even though the validators use that same name for an actual row. The parsed cell value is called `db`. In the hierarchy sample, the window variable looks like `editRowWindow`, but one of its letters is a non-Latin look-alike, so a plain text search does not find it. The names should say what they hold, read the same across both samples, and change no behaviour.

In the salary view model, both cell validators cast the incoming value to double and store it in `db`. The Min validator then checks it against `salaryRow.Max` and the 5000 floor, and the Max validator checks it against `salaryRow.Min` and the 500000 ceiling. Inside those lambdas, `salaryRow` is the `SimpleRow`. In the edit command and in `OnEditCompleted`, however, `salaryRow` holds an `EditRowWindow`. So the same name means a row in one place and a window in another, which is confusing when reading the close handler. The handler also has a separate variable, `row`, for the `SimpleRow` taken from the DataContext.

The fix is renaming only. I'm calling the window `editRowWindow` in both the edit command and `OnEditCompleted`, and the cast value `realValue` in both validators. I'm choosing `editRowWindow` rather than something new because the hierarchy sample already uses that spelling. There it is `editРowWindow`, but its fifth letter is a Cyrillic character that looks like the Latin P. That makes searching, and any future copy-paste between the samples, unreliable. I'm retyping it with plain ASCII in every place it appears: the construction, the event subscribe and unsubscribe, the Show call, the DataContext cast, and both halves of the `DialogResult` null-and-value check.

Nothing else should move. The order of the checks stays as it is, so a Min value that fails both checks still reports only the ordering message. The message strings stay the same, and so do the null-means-accepted convention, the handler detach and the `?? false` cancel handling. The risk is a missed occurrence. In the hierarchy file a leftover look-alike identifier would fail to compile, which is a useful signal, so the build is the first check. Beyond that, a quick test is worth having. It should feed each validator values at and just past 5000 and 500000, and values that cross the other bound, and confirm the same messages or null come back. A cheap guard against non-ASCII identifiers in source would probably be worth adding too.